The elevation-labelling command for crossing axes uses unexplained literals. The "not asked yet" value for the number of decimal places is written as the bare number -32768 in two places, and the two unused pointer arguments of every IntersectWith call are written as the cast (IntPtr)0. Readers must work out that -32768 is just an out-of-range marker and that the cast means a null pointer. I want both written in a form that states its meaning, with no change to how the command prompts, intersects curves or places labels.

Right now decimalPlacesNumber starts at -32768, and the command compares against the same literal to decide whether to show the PromptIntegerOptions prompt for decimal places. Afterwards the static field keeps the answer for later runs. The number works because the prompt's LowerLimit is 0, so no real answer can equal it. As a literal, though, it looks arbitrary, and the field and the comparison could drift apart if only one is edited. Writing short.MinValue in both places says "lowest short, used as a marker". It is the same value once widened to int, so the check behaves exactly as before and needs no new constant or nullable field.

The IntersectWith calls, one between each pair of flattened curves and two from the vertical xline to curves[i] and curves[k], pass (IntPtr)0 for the two trailing pointer parameters. IntPtr.Zero is the usual .NET way to write a null pointer. It holds the same value, so the overload chosen and the intersection results do not change. I change all three calls so the file stays consistent and no cast form is left.

This is readability work only. I leave the loop structure, the Intersect.OnBothOperands mode and the xlinePointColl.Count > 1 check alone. There are no edge cases beyond making sure the marker still cannot collide with a user answer, and the LowerLimit of 0 keeps that true. A check should pin down the behaviour that is easy to break by accident: the first run still prompts for decimal places and a second run in the same session does not. Labels at a known crossing of two 3D curves should be unchanged in count and in elevation text.